In a vertically scrolling view, the current-item detection and the snap/scroll-to-item behaviour both treat the middle of the viewport as the reference point. So the selected item ends up centered, leaving empty space above it. For vertical lists, the chosen item should align to the top edge of the view instead. Horizontal scrolling should stay centered.

Right now `CurrentCenterItem` finds the nearest item by comparing each item's local position with `ViewCenter()` on the scroll axis. The routine that moves the view to an index computes a relative offset of `center - position` and passes it to `view.MoveRelative`. For vertical lists this puts the item's center at the view's center, which is why top alignment never happens.

I'll keep `ViewCenter()` as the base and, on the vertical branch only, shift the target by half the difference between `ViewHeight()` and `ItemHeight(item)`. That places an item's center exactly half its height below the top edge, so its top sits flush with the view's top. This assumes positive y points up in local space and that `ItemHeight` returns that item's own height, both of which I should check. I'm changing only the vertical target and not `ViewCenter()` itself, because other code probably relies on a true center.

The nearest-item search and the move routine must use the same target, or snapping will drift between them. An item taller than the view gives a negative shift, which still top-aligns it. The doc comment also needs updating.

A test should pin two things. After moving to index N in a vertical list, `CurrentCenterItem` returns N. The item's top edge equals the view's top edge, for items of different heights. Horizontal behaviour should stay unchanged.